The close button for the main video area does not land where it should. It is meant to be a 50 px square at the right edge of the centred stage, but its margins do not fit the work area, so it ends up misplaced or squashed. It should sit at the stage's right edge at full size.

The left margin of `vdMainContentClose` is `SystemParameters.WorkArea.Width - mainLeft`, which is the stage's right edge, since `webMainContent` gets `mainLeft` on both sides. The right margin, however, is `WorkArea.Width - mainLeft - 50`. That repeats the left-margin expression minus the button size. Left margin, button width and right margin then add up to far more than the work-area width, so the layout cannot honour a 50 px button at that spot. The right margin needs to be whatever remains of the width after the left margin and the button, which is simply `mainLeft - 50`.

The vertical margins already add up: `mainTop` plus 50 plus the bottom expression equals `WorkArea.Height - LiveClass.TOP_HEIGTH`. So I change only the right margin. If `mainLeft` is under 50, the right margin goes negative. WPF probably tolerates that, but it is worth checking. A sibling layout path computes its right margin from the left expression in the same way and gets the same correction. A test should assert that, horizontally, left + 50 + right equals the work-area width.